Several local variables and parameters in the web view page code carry cryptic or misspelled names. Examples are `naspace`, `assM`, `streamf`, `readerf` and `seletorFunc`, and the geolocation helper has a similar problem with `_la`, `_lo` and `_d`. These names make the code harder to read, harder to search, and easier to misread when tracing how the JavaScript bridge calls and embedded HTML resources are handled. Please give them clear, correctly spelled names that say what they hold. Behaviour, public signatures apart from parameter names, and log output meaning should stay the same.

Several names here need fixing. `initWebView` takes its namespace argument as `naspace` and passes it straight to `setResourcePath`. The HTML loader fetches the assembly into `assM`, opens the manifest resource stream into `streamf`, and reads it through `readerf`. `detectAndPerformSelectorFromJavascript` strips the `SCHEMA_CALL_OBJ_C` prefix into `seletorFunc`, then splits on '?' and takes everything after the first segment as the parameter string. None of these names is wrong in effect, but the misspellings and abbreviations obscure the code. `seletorFunc` in particular is easy to miss when searching for "selector". I'll rename them to `namespaceStr`, `assembly`, `stream`, `reader` and `selectorFunc`. I'm using `namespaceStr` rather than plain `namespace` because that is a reserved keyword; `@namespace` would work but reads worse.

The rename has to be purely local. Inside `detectAndPerformSelectorFromJavascript`, both the `Split('?')` call and the later `Replace(sepFunctionParam[0] + "?", "")` use the selector string, so both must move to the new name together. The log label text "seletorFunc" also becomes "selectorFunc". That changes log output slightly, and I accept it because it is only a diagnostic string. Renaming the `initWebView` parameter could affect callers that use named arguments. I should search for `naspace:` in the project before committing. Positional callers are unaffected.

In the geolocation code the same cleanup applies: `_la`/`_lo` become `lat`/`lng`, matching the dictionary keys they fill, and `_d` becomes `alert` in both permission branches. The null check on the `DisplayAlert` task and the await that follows stay as they are. Because this is a rename only, existing behaviour is the test. I'd check that a JavaScript bridge URL with a query still yields the same function name and decoded parameters, that an embedded HTML resource still loads, and that the project builds cleanly.